Form position and size settings for the sort mark form and the set swing direction form are lost if Revit crashes or is killed. They are only written when the managers are disposed. The general form settings manager already writes its file on every save. I want all three managers to persist immediately on save, so that window layouts survive an abnormal exit the same way.

The general manager's SaveFormData puts a FormData keyed by the form type's full name into Instance.Items, then calls ApplicationData.SerializeXml with "FormSettingsManager.xml". The sort mark and swing direction managers only update their dictionaries, and their doc comments say disk writes happen through Dispose. If Dispose never runs, for example on a crash or a hard termination of the host, the latest layout is gone. The simplest consistent fix is to mirror the first manager. After the dictionary assignment, each SaveFormData serializes its own Items to "FormSettingsManagerSortMark.xml" and "FormSettingsManagerSetSwingDirection.xml". Both calls sit inside the existing try block, so a serialization failure is swallowed like any other error there.

Those file names must match what each manager loads and what Dispose writes. I still need to check that, since a mismatch would split the data across two files. Dispose can keep writing too; the extra write is harmless. The comments in all three places need updating so they stop claiming the other managers skip disk writes. A test should save a form through each manager and check that the matching XML file contains that form's entry, without calling Dispose.